The generated store scene can't yet run a day of trade. Customers have nothing to walk in as. There is no cash register to serve them at. No shelf stands in the store at the start. The price dialog has no field to type a price into. The quest pointers have nothing to draw. A player therefore can't stock, price, open the shop and take a customer's cash or card payment, and a hired cashier has no register to work at. The scene should support the full loop: stock a shelf, price it through the dialog, open, and check customers out by cash (with correct change) or by card (typed amount).

Right now the scene builder registers the customer spawner and the furniture spawner as bare networked objects with only their own component. Neither has the prefabs it spawns from. The environment has a desk, a box spawn marker, an entry sign and so on, but no marker for a cash register or an initial shelf. The price article dialog is an empty object with its two components. `Pointers` sits on the store object among many others, with no canvas and no pointer prefab. So any test that walks through a checkout dies early: no customer body, no register, no compartment to stock, no input for the price.

I want each spawner to get a real prefab through a helper. `CustomerSpawnerPrefab` builds a customer with the fields `CustomerInStore` reads:
- movement with a `NavMeshAgent`
- animations and visuals
- an emotion canvas with its emoji text
- inverse kinematics shared by the customer and its basket
- the card and cash presentations
- a hand target, a bills holder and an empty shopping list

The card and cash objects need a collider on the "Payment Card or Money" layer so the player can look at them. They start inactive, since they only show when the customer pays. `FurnitureSpawnerPrefab` supplies shelf and decoration prefabs through a shared `Furniture` helper (a pivot plus a hold-to-interact editing activity), and a cash register prefab through `CashRegisterPrefab`. The shelf then gets its compartment and article prefabs. I call `Furniture("Shelf", …)` twice and rely on `Prefab` resolving the same asset by name. The extras code fetches prefabs by name the same way, but that is worth confirming.

The register is the largest piece. It has article, change, card-reader and change-submit canvases, eight article slots and a bag. It also has `ArticleScreen` and `ChangeScreen` with their texts, and a seat with `RegisterActivity`. The seat carries two Cinemachine cameras, one for sitting and one for the card reader. I disable both so they don't take over the live view until a player sits or types on the reader.

The shelf compartment sits on the "Shelf Compartment" layer and carries a price label that is both `PriceLabelInStore` and `PriceArticleActivity`. The dialog itself gets a `TMP_InputField` wired to `OnPriceValueChanged`, plus Confirm Price and Back From Price buttons, so a price can actually be entered.

`Pointers` moves off the store onto its own root with a `Canvas`. Its pointer prefab carries the rectangle, arrow and exclamation-mark visualizations and a `PointerUpdater` pointing at its own rect transform. Adding a canvas to the crowded store object would be wrong.

In the environment I add the cash register marker and an initial shelf marker, and move the box spawn marker so nothing overlaps. The shelf marker needs the scenario's own `Shelf` furniture. `ContentFurniture` takes it from the "Furniture" addressables label and reads `handle.Result` directly. That only works if the catalog is already loaded when the environment is built, which I still need to confirm.

Two smaller fixes. The box prefab must call `Interactive` after the box and carry components are added, because a re-boxed piece of furniture can spawn already carried and needs its visuals then. `ArticleInStore` needs a non-null `yLocalPositionWhileMoving` curve. Other scene parts (trash bin, quests, tutorials, rebranding app, brand colour) go into separate `StoreExtras`, `EnvironmentExtras` and `StoreApplicationOnDesk` calls. `StoreExtras` runs before `SerializedDefaults` fills the roots.

Tests should cover both payment paths. A cash customer paying for apples at 0.45 should show the correct change due. The register should stay in `GiveChange` while the change is wrong, and once it is right the money should rise to the expected amount, income and XP should rise, and the customers list should empty. For a card payer, a wrongly typed amount should leave the register in `InsertTotalIntoCardReader`. Correcting the amount should complete the sale. Finally, a hired cashier at the register should raise the money after the shop opens.